The chain-of-command wrappers for modifying controls based on discussion status and for modifying controls on the form call the next implementation through helper methods with opaque names, `dqi` and `dqh`. Readers cannot tell which base call each one makes. The calls should use clearly named helpers so the code is readable and maintainable.

Two wrappers currently reach the next implementation through HcmDiscussionEmployeeFormProviderMELRATOR_EventHandlerCoCHelper. Both pass null and args, then read `_formRun` from args. The first follows the "modify based on status of discussion" comment and calls `dqi`. The second calls `dqh`. The names are unclear and say nothing about which base method runs. I want the call sites to read as what they do: nextModifyControlsBasedOnDiscussionStatus and nextModifyControlsOnForm. That matches the standard "next" chain-of-command naming, and I am keeping the arguments and the surrounding flow the same.

This is a rename at the call sites only, so the helper class must expose methods with these exact names and signatures. Because no other code file changes alongside this one, those helper methods probably already exist under the new names, or the class is produced by a build step. I still need to check that before relying on it. A test should confirm that each wrapper still invokes the base behaviour once before it reads `_formRun` and adjusts the controls.